When a folder listing fails and the user picks Retry, the browser asks again for the folder that was already on screen, not the one the user just opened. Retry should request the listing that actually failed. Also, a folder shown from the cache should not carry on paging through a previous folder's listing when scrolled to the end.

The connection-failure handler calls FetchViewFiles with _sCurrentParentPath and _bIsColdStorageCurrentPath. Those describe the folder currently displayed, and they probably only change once a listing succeeds. So after a failed attempt to open a subfolder, Retry reloads the parent and the user's click is lost. The cold-storage flag can be wrong in the same way. I will record the requested path and storage kind where FetchViewFiles actually starts the GetFiles thread, and have Retry use those. The two new fields need declaring next to _sCurrentParentPath. Recording them only inside the branch where no thread is alive matters. Requests made while a fetch is running are dropped, so the remembered values stay those of the running fetch, which is the one that can fail.

The cache path is a separate gap. When a cached folder is populated, NextMarker keeps whatever the last network listing left behind. Scrolling to the end could then ask for another page that belongs to a different folder. Clearing NextMarker before PopulateFilesListView prevents that. Tests should make a subfolder listing fail, choose Retry, and check that the subfolder is requested again. They should also open a cached folder, scroll to the end, and check that no further page is fetched.